Two problems in the auth-log view. First, when a search cannot reach the UDB server, cannot get the DRAVALIX_Database source, or cannot connect to that database, the search gives up but the screen stays stuck. The wait dialog stays open, the buttons and list stay disabled, and the tab stays locked, so the user has to restart. A failed search should return the view to a usable state. Second, deleting filtered records with table conditions can remove far more rows from tEnter than the filter selects. It should remove only the matching rows.

The search routine has three early exits: the UDB_Server connection fails, the DRAVALIX_Database source cannot be fetched, or the database connection fails. Each one logs an error, disconnects where it is connected, and returns. Before reaching them, the search probably disables btnSearch, btnSave, btnSaveEx, btnPrint, btnDelete and lsvData, shows WaitDialog, and calls onTabLock(true). The normal completion path undoes this, but the early returns skip it. I will add one small helper that re-enables those controls through SafeCallMethod.SafeInvoke, since this code may run off the UI thread. The helper also closes WaitDialog and calls onTabLock(false) when the callback is set. Each failure branch calls it just before returning, after any disconnect. I should check that the list of controls matches exactly what the search start disables, so nothing is left locked or unlocked by mistake.

The delete query is the more serious problem. When strTable is non-empty, the query is "delete from tEnter where exists (select tEnter... from {0} {1})". The tEnter references inside the subquery bind to the inner FROM, so the EXISTS never looks at the outer row. If any row matches, every row in tEnter is deleted. I will wrap the existing select as a derived table m and correlate it on C_Date, C_Time, L_TID and L_UID against the outer tEnter. This keeps strTable and strCondition exactly as they are built today, and avoids reworking how they name tEnter. It probably also avoids engines that reject a direct reference to the delete target inside its own subquery.

A test should seed tEnter with rows that match and rows that do not match a table-based condition, and check that only the matching rows are gone. A second test should force each connection failure and check that the controls are enabled, the dialog is closed and the tab is unlocked.